Category and tree views fail or sort wrongly on pages whose records track changes in a `modified_date` column rather than `modified_at`. The listing always orders by `modified_at`. When that column is missing, the generated SQL breaks. Any ordering column that the category query works out is not used by the caller either.

Separately, when a user without rights follows an edit link in the category view, the access-denied redirect carries the delete key instead of the edit key.

Both views should load and sort correctly for either column name, and the denied-access link should identify the right record.

`getDistinctCategoryQuery` takes `sOrderby` as a plain string parameter. Its two callers pass in a local `sOrderby`: one set to "modified_at", the other passed in from its own context. In the second caller, the returned SQL then gets " order by " + `sOrderby` plus a direction and `[keys]`. Because the parameter is by value, nothing the query builder decides about the ordering column can reach that caller. The caller always appends its original string, which may not match the columns or aliases the query actually selects.

I'll make `sOrderby` a `ref` parameter and update both call sites. The caller that builds the ORDER BY clause then sees whatever the query builder settled on. I still need to check the body of `getDistinctCategoryQuery`. It probably adjusts `sOrderby` in some branch, or it will need to, for this change to matter. An alternative is to return the column through another channel or recompute it in each caller. But the method already passes several values back by `ref` this way, such as `sFieldAlias`, `sCombinedOrderBy` and `CategoryTotalRecordCount`, so following that pattern keeps it consistent.

In the tree-view path, `sOrderby` is hard-coded to "modified_at". I'll derive it from `dtPageControls` instead. If no control has `control_attrib_id` 'modified_at' but one has 'modified_date', use "modified_date". Otherwise keep "modified_at". That means pages with both columns, or with neither, behave exactly as before, and only the pages that currently fail change. The `Select` filter runs against the page-control table, so it depends on `control_attrib_id` being populated there, which I should confirm for the affected pages.

In the edit-link branch, the `NoAccess.aspx` URL uses `deletePK` where the surrounding logic is about editing. I'll switch it to `AccessKeyEdit` so the key matches the action being denied. Alongside this, `TreeViewI` needs related fixes. The parent-only condition should be wrapped in parentheses so it can't bind wrongly when combined with other conditions. The edit-key check should test `strKey`. Search binding should use the attribute name outside "TREE" mode. Those live in the other class but serve the same views.

Tests should cover four things. First, a page with only `modified_date` renders the category and tree views and sorts by that column in both directions without an SQL error. Second, a page with `modified_at` behaves unchanged. Third, when the query builder changes the ordering column, the caller's ORDER BY uses the new value. Fourth, the access-denied link from an edit action carries the edit key.